The Game Booster windows can't be reached: the tray menu's Game Booster, My Games, System Monitor and Settings items do nothing, and the booster main window's buttons and menu items don't open their windows. Everything should open as labelled, with the booster window in the light theme. Tweak cloning and performance-monitor tree nodes need test coverage too.

The tray MainForm has GameBoosterMenuItem, MyGamesMenuItem, SysMonitorMenuItem and SettingsMenuItem with no click handlers. The booster's own MainForm has no way to receive a theme and no handlers for its buttons and menu items. I'll give the booster form a constructor that takes a BaseTheme and sets CurrentTheme, and open it from the tray with a LightTheme. Each button and menu item gets a handler that shows a fresh window. Where a button and a menu item do the same thing (diagnostics, optimizer, activate), one handler covers both. The tray-side test clicks everything, checks each window is visible and has controls, then closes it.

Alongside this I want to pin down two pieces of the window code. TweaksForm's TweakItem is a non-public nested type, so the test reaches it by reflection. Its Clone must return a new object that keeps Title but holds its own RegistryEntries list. A shallow copy would share the list, so edits to a copy would leak into the original. The test builds that list by reflection from the field's type, so it doesn't depend on the concrete list type. Also, a PerfMonNodeInfo built with a parent Node should appear in that parent's Nodes and report that node as its Parent.